The representable-domain lookup on the type mappings only takes a SQL type, so it can't report bounds that depend on a type's precision or scale. The lookup should accept those details, and the datetime range-inversion call sites should keep their current behaviour.

The two datetime sites in ParameterRangeInversion, one computing a span extreme and one working from the year part, both call mappings.RepresentableDomain(SqlType.Datetime). The first reads the minimum and maximum strings from the result and the second reads only the maximum, and they parse them with System.DateTime.TryParse using the invariant culture. If the call yields no pair or parsing fails, the site returns null and emits no record. The lookup's signature is changing elsewhere to take two more arguments, probably for precision and scale, because the representable range of some types depends on them. So these callers have to be updated or they won't compile.

Datetime here has no precision or scale that changes its date bounds, so I pass null for both. That keeps the requested domain the same as before. I'm not adding an overload that keeps the one-argument form, because that would let callers skip the extra parameters without thinking about them. I still need to check the other callers of RepresentableDomain and the implementations of the mappings interface. A test should confirm both datetime sites still derive the same bounds, and still return null when the domain is missing or can't be parsed.